The data context exposes no queryable sets for citizen and organization additional-requisite values, certificate categories, formats, or link types. Code that needs to read these reference tables, such as resolving the paired link type of a link or checking certificate categories, has to go around the context's interface. Expose these tables through the context like the existing ones.

Today IDataContext offers IQueryable properties for many entities, including ArDescripts, ArValueLists, Folders and OrganizCls. It has none for IArCitizenValue, IArOrganizValue, ICaCategory, IFormatCl or ILinkCl. The partial DataContext implements each interface property explicitly as Set<Concrete>(), so each new member needs a matching explicit implementation there: ArCitizenValues, ArOrganizValues, CaCategories, FormatCls and LinkCls. I keep the alphabetical placement the interface already uses, and I follow the same explicit-implementation pattern rather than exposing DbSets publicly, so callers stay on interfaces.

This matters now because a service is gaining a GetPareLinkAsync that resolves a link type's pair through PareLinkCl or IsnPareLink. ILinkCl is also gaining Protected, MedoId and that navigation. Elsewhere the CaCategory validation calls now pass explicit generic arguments. The concrete types must actually be mapped in the model, or Set<T>() throws at runtime, so the entity configuration probably needs a look. A test should query each new property through the interface and confirm it returns rows of the expected concrete type.